Saving the directory import configuration does not handle two cases. Deleting a location does not stick: once saved, it comes back the next time locations are loaded. The "fetch all schema fields" and "skip extra validation" settings are also not persisted. Saving should store exactly the current list of locations, together with both settings.

When the configuration is saved, the location list subsection is fetched or created and each entry in _directoryLocations is written under it with a running counter. Nothing clears the subsection first. If there were three locations before and two now, the third stored entry is never overwritten, so the reader picks it up again. I'll call DeleteAllParameters on the location list subsection before writing, so the list is rebuilt every time. I could delete only the indices above the new count, but that needs the old count, and a full clear is simpler. I still need to check that DeleteAllParameters only touches that subsection's own parameters and not the per-location subsections. If it does, their stale contents are probably left in place, and the reader has to rely on the list.

The per-location writer sets several values but not FetchAllSchemaFields or SkipExtraValidation. I'll write both with ToString. Unlike ShouldPrependDomainName, they are not limited to Active Directory. The reader probably needs matching parsing, so I need to check that. The test should set both flags true on one location and assert they read back true. It should then remove the second location, save, and assert that only "Saved" remains.